The file dialog helpers in ImagePicker create WinForms OpenFileDialog and SaveFileDialog objects and never release them. These dialogs hold native resources, and the helpers can be called many times in one session, so each call leaves something for the finalizer to clean up. Each dialog should be released as soon as its helper returns. What the user sees and the returned paths must not change.

OnOpenDialogGetPath, OnSaveDialogGetPath and OnOpenDialogGetPaths each build a System.Windows.Forms dialog with an object initializer. They set Filter, InitialDirectory on the desktop and the other properties, show the dialog and return a path or an array of paths. Both dialog types are components that implement IDisposable. Nothing disposes them, so their native handles stay alive until garbage collection and finalization. That is wasteful in a method the UI calls again and again.

The smallest fix is a C# 8 using declaration placed in front of each local. It keeps the object initializer and the body as they are, and disposes the dialog when the method exits, on every return path and if an exception is thrown. A using block would do the same but adds nesting for no gain, and a try/finally is more verbose still. The return values are plain strings or a string array built from the dialog's file names, which I assume are read before the method returns. Since disposal happens at scope exit, after those values are taken, reading FileName or FileNames stays valid. The project has to compile with C# 8 or later. Other files probably create dialogs the same way and need a look. A test is awkward because the dialogs are modal. A manual check is enough: open and cancel each dialog and confirm the returned path is unchanged.